The QR-code login listener misbehaves off the UI thread. When the server sends bad login data, the error message box is built directly on the socket thread instead of the main thread. When the user quits and the socket is closed, the listener can sit in a blocking read and throw on its thread. The error should show up safely, and quitting should shut the listener down cleanly.

The receive loop runs on its own thread. It reads Socket.Available, allocates a buffer of that size and calls Socket.Receive straight away. Only after that does it check whether the buffer is empty and skip. With nothing waiting, that is a zero-length Receive, which can block until data arrives. If the app closes the socket in the meantime, for example while quitting, the call throws on this thread. The fix is to make the empty-buffer check first and only call Receive once bytes are actually waiting. I add a short comment so nobody moves the call back.

The two "数据错误，请重新扫码登陆！" branches are a separate problem. They construct a MessageBox directly from that same thread, but UI windows belong to the GUI loop. GDI.MainThreadActions already exists to queue work onto the main thread, so I wrap both constructions in an action added there rather than adding any new locking. The texture reset, the re-send of ApiGetCode and the return stay as they are. A test should quit the app and then assert that every socket in UserBox.Sockets ends up disconnected and the quit completes. Covering the error dialog showing on the next frame would take a faked server reply, so that part probably needs a closer look.